The model code uses cryptic short names, such as the static hash field `m` behind `GetCode` and the local `cMd` in the catalogue-building code. Readers have to trace each use to learn what it holds. Clear, self-describing names are wanted, with no change to behaviour.

`GetCode` hashes the UTF-8 bytes of `name` with a shared static `MD5` instance. It Base64-encodes the 16-byte digest and upper-cases the result. The field holding that instance is named `m`, which says nothing. Renaming it `md5` makes the single call site in `GetCode` read plainly. The field is private, so only references inside this class need updating, probably just that one. In the catalogue code, the local `cMd` is a copy of the parent catalogue that gets appended to each child's `ParentCatalogue`, so `parentCopy` names what it actually is.

I am keeping this a pure rename. I could restructure the hashing, for example by creating the hasher locally or calling a static hash helper. That would mix a behavioural change into what should be a readability change. A test should pin down that `GetCode` still returns the same upper-cased Base64 string for a fixed input. It should also check that each child's `ParentCatalogue` still ends with a copy carrying the parent's name and its order padded to four characters.